In the exhaustion forecast of UsageBucket, the local variable holding the time until the bucket is full is called hoursToFull, but it holds seconds. The comment has to say explicitly that it means seconds. Renaming it keeps readers from misreading the unit and introducing a conversion bug later.

The branch that projects when a bucket runs dry works out the elapsed time as WindowDuration minus the time left until ResetsAt. It then computes the percent still left times elapsed.TotalSeconds, divided by Utilization. The result is passed to now.AddSeconds, so the value really is in seconds and the arithmetic is correct. Only the name hoursToFull is wrong. The comment above it has to start with "This value is in seconds" to make up for that, which is a sign the name is the problem.

I'll rename it to secondsToFull and trim the comment so it no longer fights the name. I'll keep the worked example (40% used after 7200 s gives 10800 s) because it documents the formula. Behaviour doesn't change: exhaustAt, the comparison with ResetsAt, and both German "Prognose" strings stay as they are. It is a local variable, so nothing outside this method needs updating. A test could check that 40% after 7200 s gives an exhaustAt 10800 s after now, but no new test is strictly needed.